The popup code that lists packages and describes equipment carries leftovers that make it harder to read. One is a loop counter that is declared and never used. Another is a copy of an item's gold price that is never read. The equipment-property describer uses vague names like temp, s, s2 and sTemp. Tidy these up so the code says what it means. What it displays must not change.

In the package-listing code, `int line = 0` is declared before the loop and never used. Inside the item branch, `string temp = item.gold;` is assigned and never read. The price parsing that follows probably reads `item.gold` on its own, but I'll check that nothing further down refers to that `temp` before I drop it. Both are dead locals. Removing them only clears compiler warnings and reader confusion.

In `getPropString`, the logic stays exactly the same. It takes text like {"key":value}, pulls the key from index 2 up to two places before the colon, and the value from after the colon up to the closing brace. It maps the key through `getEquipProp`, converts the value with `Convert.ToInt32`, and concatenates the two. I'm only renaming the locals to `property`, `key`, `valueText`, `propName` and `value`, so the names match the comment above the parsing. I'm deliberately not touching the behaviour. The `Length > 3` guard, the `Substring` arithmetic and the way conversion errors surface all stay as they are. If there's a test, it should check that a well-formed property string still yields the mapped name plus the integer, and that short or null input still gives an empty string.